Several behaviours in the library have no test guarding them, and each one would hurt users if it regressed. Quamelio text whose keys are indented with tabs or spaces, with indented comment lines, must still parse. Decimal values must read correctly on a device whose culture uses a decimal comma. Two animators sharing one controller must not get duplicate loop-point events. Tabbing through buttons inside a scroll view must scroll only vertically. Swing/twist decomposition must give the expected angles. The portal probe must not stop unrelated coroutines. I want the existing test suite to pin all of these down.

The work stays in the test file. Each check goes into the test that already covers its area. The parser test builds a `values` set and checks `TryGetValue` results such as `NotFound`. The animator test wires an `AnimatorEventBridge` to one door and runs a frame so `Start` can put loop-point events on the clips. The navigation test chains three buttons with explicit left and right links and presses tab. The utilities test checks `GetGameObjectPath` and `GetComponentInParents`. The scene test runs `GlobalWebData.LatentInit` and waits for it to finish. None of these tests covers the cases listed in the task, so adding to them keeps the setup shared.

For the parser, I feed `ParseText` a section header followed by key lines indented with a tab and with spaces, plus an indented `//` comment line. I assert that the first section yields exactly width "2" and depth "1.5", in that order. This shows that leading whitespace is trimmed and that the comment is dropped. Then I switch `CurrentCulture` to de-DE and ask for depth as a float. I expect `OK` and 1.5f. Under a culture-sensitive parse, "1.5" would fail or read as fifteen. The culture is restored in a finally block so a failure cannot leak into later tests.

For the animator, I add a second GameObject with an Animator that uses the same `runtimeAnimatorController`, and give it its own bridge. Both bridges' `Start` methods run in the single `Host.RunFrame`. If each bridge adds its loop-point events to the shared clips, every clip gets them twice. The first bridge would then probably hear doubled entries in `heard`. The later assertions on that list are exact, so they should catch the duplication without a new assertion. I leave the twin unsubscribed on purpose, so any doubling can only come from the clip events.

For navigation, I put the three buttons under the content of a `ScrollRect` placed at x 300. The horizontal offset is the trap: scrolling to the selected child with its world position could shift the content sideways. After tabbing to the second button, I run frames for 0.3 seconds to let any smooth scroll settle. Then I assert that `content.anchoredPosition.x` is still 0. I only check x, because vertical movement is allowed and its exact amount depends on the layout.

For swing/twist, I compose a 40° rotation about right with a −30° rotation about up, then decompose around up. Twist should come back as −30 and swing as 40. I round both to three decimals so float noise does not break the equality. This is a case that a sign or order mistake in the decomposition would get wrong.

For the probe, I start a `Timing.CallDelayed` of 60 seconds before running `LatentInit`. After the probe reports the server, I assert that the delayed call is still running. A probe that cleans up by killing all coroutines, rather than only its own, would fail this check. Sixty seconds is far longer than the probe needs, so the call cannot have ended on its own. If any of these new checks fail, the fix belongs in the library code, which still needs a look. The tests should stay as they are.